Every calendar view settings class reports its changes back to the control through a helper with a different name. This one calls Update, others use Invalidate, OnViewSettingsChanged or SettingsChanged, though all take the same change source and update kind. That makes the settings classes hard to read side by side, easy to wire wrongly when adding a property, and awkward to change in one place. I want all view settings classes, including this week-range one, to report changes through one common path. The source and update kind each change reports today must stay the same.

In this class every point that signals a change calls Update with a ChangeSources value and an UpdateKind. The style getters (common, main header, day names header) and the even and odd month fill-colour getters call it when they lazily create their object and start view-state tracking, passing UpdateKind.Common. The day settings getter does the same with UpdateKind.Any. The fill-colour setters report Any. Each simple property setter (MainHeaderHeight, DaySpacing, HeaderStyle, VisibleRows, MaxItems, ViewStyle, DayNamesHeader, DayOfWeekFormat, TitleSeparator, TitleFormat, DayNamesHeaderHeight) writes to ViewState and reports Any. OnStyleChanged reports Common, and OnCellSettingsChanged forwards e.UpdateType and e.CellTypes.

None of this is broken on its own terms. The problem is that sibling classes do the same thing under other names. The month-style settings call Invalidate, the list settings call OnViewSettingsChanged, and another settings class calls SettingsChanged. They all take the same pair of arguments. Probably each class grew its own forwarding helper over time, so nobody can tell at a glance that they mean the same thing.

I am moving every class onto one shared OnViewChanged, and I am changing only the call sites' target, never the arguments. The other route would be to keep each local helper as a thin wrapper over the shared method. I reject it because it keeps the naming drift alive and leaves several entry points to audit. Folding every call into one name means a future change to how notifications reach the control happens in one place. I still need to confirm that OnViewChanged is declared once where all these classes can reach it, presumably a common base, with the same (ChangeSources, UpdateKind) signature. I also need to check that Update in this class is no longer called from anywhere else, so it can go rather than linger unused.

Some behaviour has to carry over exactly. Lazy creation inside a getter still raises a notification, as it does now. The kind stays Common for the style and fill-colour getters and Any for day settings, and I must not flatten these to a single kind during the rename. The else branches that call ViewState.Remove do not report a change today, and this work leaves them alone. In OnCellSettingsChanged the UpdateType and CellTypes from the event args are passed straight through, so the event args class must still match the parameter types OnViewChanged expects.

Beyond this class, the same switch has to happen in the other settings classes, each keeping its own source and kinds: Layout with Style or Property, ListView with Render or Background, Settings with Refresh or Appearance. One of those files may need using aliases for Style and Orientation if an ambiguity with System.Web.UI.WebControls shows up once it builds against the shared code. I will check each file as it compiles.

A test should set each property to a non-default value on this class and record the notifications reaching the control. It should check that exactly one arrives, with ChangeSources.Layout and the same UpdateKind as before. It should read each lazily created style once and see one Common notification, then read again and see none. It should change a property on a created style and see OnStyleChanged forward Common. It should raise a cell settings change and see its UpdateType and CellTypes arrive untouched.